In the particle interpolation code, the two-constants branches give their locals misleading names. The start-size branch calls both values minStartMin and minStartMax, and the lifetime branch calls them minLifeMin and minLifeMax. All four read as if they were only the "min" side of a range, when each branch actually builds a full interpolated min/max pair. The names should say what each value is, so the code reads correctly, with no change in behaviour.

For ParticleSystemCurveMode.TwoConstants, each helper lerps min.constantMin toward max.constantMin and min.constantMax toward max.constantMax by percentage. It then passes the two results to new ParticleCurve. The values are the interpolated lower and upper constants of one curve. The "min" prefix probably comes from copying the single-constant branch, where locals such as minStartSize and minLifeTime really are the minimum endpoint of the lerp. Here it is wrong and makes a reader think two minimums are being combined. I'll rename them to startSizeMin/startSizeMax and lifetimeMin/lifetimeMax. That matches the Min/Max suffixes ParticleCurve already uses and names the quantity, not the source.

These are locals inside switch cases that sit in separate methods, so there is no scope clash and no callers to update. Other branches stay as they are. The lerp arguments and the argument order to ParticleCurve must stay identical, because swapping them would silently invert the range. Behaviour does not change, so no new test is strictly needed. If one exists or gets added, it should check that TwoConstants interpolation at a given percentage yields the expected constantMin and constantMax for both start size and lifetime.